When a fire has fewer turns left than the requested burn length, the life actually lost is still figured from the full burn length. The player loses more than the fire could deal, and more than `playerdamages` says. Applied fire damage should match the turns actually burnt, in campaign, RPG and rogue modes alike.

In the branch that adds `DamageFire[...] * GlobalData.isOnFire` to `playerdamages`, the code counts only the turns the fire really has. In RPG mode that branch is entered when `isOnFire <= force`, and the campaign branch probably uses a similar condition. Further down, though, `finalDamages` is still `DamageFire[...] * force`. So with `isOnFire` at 1 and `force` at 3, the reported figure counts one turn while the applied damage counts three. I could instead rebuild `finalDamages` from `playerdamages`, but the comment says the applied amount purposely ignores the mob-type-8 halving and other adjustments. So I keep that separation and clamp `force` to `GlobalData.isOnFire` inside this branch, then update the comment to say "turns burnt".

I still need to check whether `force` is read after this point, for example when `isOnFire` is decremented, so that clamping it there does no harm. The RPG and rogue managers need the same fix. A test should pin this down: 6 per unit, `isOnFire` 1 and `force` 3 should apply 6, or 3 with `FIRERESIST`, not 18.